Several of the cluster command builders insert user names, passwords, cluster names, model names, paths and model numbers into their XML command text exactly as given. A password containing '&', or a path or name containing '<', changes the command the service receives, so the login fails or the wrong thing is listed, deleted or killed. These values should reach the service as literal text, whatever characters they contain. This covers Login, ModelRunStatus, ListFiles, Delete, ListModels, KillModel and ListClusters. The class documentation should say which commands treat their values this way.

Each builder in KitengaCommands passes its raw string arguments to string.Format against a constant template such as strLogin or strDelete. The class summary says these templates are XML and that nothing is escaped. Any '&', '<', '>' or quote in an argument therefore becomes markup, not data. The Login method even has a comment noting that the password goes in as given. Passwords and file paths are exactly the kind of values that contain such characters, so this is a practical failure and not only a theoretical one.

I will escape each argument at the point where it is passed to string.Format, using System.Security.SecurityElement.Escape. It already ships with the framework. It handles the five XML special characters, including both quote kinds, which matters if any template puts a value inside an attribute. I could rebuild the commands with XElement or an XmlWriter, but that means replacing every template constant and checking that the output stays byte-compatible with what the service expects. Escaping the arguments leaves the templates untouched and keeps the change narrow. Logout takes no arguments and needs nothing. RunModel and CompileStatistica are not part of this work. Their arguments, pModelInfo and DeploymentCode, are probably not plain scalar values, and how their callers build them needs its own look. So the class summary must be updated to say that escaping applies everywhere except those two.

On edge cases: SecurityElement.Escape returns null for a null input, and string.Format renders null as an empty string, so null arguments behave the same as before. Ordinary alphanumeric values pass through unchanged, so existing commands are identical byte for byte. The real risk is double escaping. If any caller already escapes a user name or path before calling these methods, an '&amp;' will now arrive as '&amp;amp;'. I need to check the callers of each builder and remove any manual escaping there. Responses from the service that echo these values back may also need checking, in case a caller compares them with the unescaped input.

Tests should pin down a few behaviours. Login with a password containing '&' and '<' must produce '&amp;' and '&lt;' in the output. A ListFiles or Delete path containing a double quote or apostrophe must be escaped. A plain value must give the same string as the unescaped template. A null argument must still format without throwing. Parsing each result with an XML parser would confirm the command stays well-formed.